The networking protocol handlers are full of casts that do nothing: literal error codes passed to Result written as (ushort)1001, enum arithmetic on SeasonSeries wrapped in a redundant (SeasonSeries) cast, and similar noise elsewhere. They make the code harder to read and trigger redundant-cast warnings. Please remove the needless casts in the season handlers and across the other protocol files. Every handler must return exactly the same Result codes and advance the season series exactly as before.

In this season file, several failure paths build their return value as new Result( 0, (ushort)1001 ) or with 1002, after ApplyMatchResult succeeds or when a postseason series is not ending or its results cannot be gathered. The postseason flow also computes the next series as (SeasonSeries)(matchData.seriesType + 1). In the simulation loop, _checkSeriesType is advanced the same way, but only while it is below SeasonSeries.PostSeason_S. None of these casts is needed. In C#, adding an int to an enum value already yields the enum type, and a constant int literal in range converts implicitly to ushort. So the casts only add noise and warnings.

The cleanup is to delete the casts and leave every value, condition and call alone. I won't add named constants for 1001 or 1002 here. That would be a separate change in meaning and naming, and the other protocol files use the same literal style, so I'll strip their casts too: the (ushort)0 first arguments, the (int)result wrapping, as-casts on MakeBatterRecord and MakePitcherRecord, (int) on ReadInt32, and as string on ReadString. One exception: the (ushort) on eResult.INGAME_ERROR stays, because an enum does not convert implicitly.

The risk is overload resolution. Result probably has more than one constructor, and once the explicit ushort casts are gone the literals are ints. The compiler could then pick a different two-argument overload if one exists. I need to check Result's constructors to confirm the same one is still chosen. I also need to check that Result( result ) with a byte result still binds where (int)result did. Tests should pin the exact Result fields for the 1001 and 1002 paths. They should also check that the series advance still stops at PostSeason_S and that ApplyNextSeries receives the following series.